The control panel window class has several local variables and one property whose names are cryptic or misleading. The property holding the PHP settings object is called phpExecPath, although it holds no path. A substring of a version number is stored in lastSlashIndex and subsetPath, even though it splits on a dot. There are also opaque names such as spctt, spttc, svc, data and url0. This makes the code harder to read and review. The names should describe what they hold, and behaviour must not change at all. The same cleanup applies to a mislabelled service variable in a utility class.

Today the control panel stores a PHPSettings instance in a private property named phpExecPath. It is created inside a fire-and-forget task, and WriteAllConfigs is then called on it. The name suggests a file path, but the value is a settings object that writes configs. That misleads anyone reading or searching the code. I want to rename it to phpSettings. Because it is a private property, any other uses of phpExecPath elsewhere in the class must be renamed with it or the build breaks. The compiler will catch any I miss.

Several locals have the same problem. The version-shortening helper finds the last "." with LastIndexOf and takes the substring before it, yet the index is called lastSlashIndex and the result subsetPath. I'll call them lastDotIndex and shortVersion. The logic stays the same: the substring runs from 0 to the last dot. If there is no dot, LastIndexOf returns -1, Substring throws, and the existing catch still handles that. The rename changes none of it.

In the access-rights check, svc becomes accessRights, because it is a FileSystemAccessRights, not a service. The returned FileSystemAccessRightsData becomes rightsData, which reads better next to IsSuccess and the name used in the error log. In the banner download, url0 becomes imageUrl, since it holds the banner's imageUrl for either the German or English branch. The log message text stays exactly as it is, because only the variable inside the concatenation changes.

The three ProccessStartManager locals are named spctt, spctt and spttc, which are unclear and inconsistent. Each is created, used once to start or stop processes, and then dropped, so processManager fits all three. They live in separate methods, so reusing the name causes no clash. I'm leaving the class name ProccessStartManager as it is, misspelling included. Renaming a type touches other files, and this change is meant to be local naming only.

The utility class that controls Windows services has a matching problem. The start routine's ServiceController is called serviceToStop, so it becomes serviceToStart. The other routine only reads the status and then acts if it is running. There I'll use the neutral name service, since I haven't checked everything that method does past the status check.

Every edit is a rename of a private member or a local, so there is nothing new for a test to pin down. The useful check is that the solution builds and the existing behaviour is unchanged. Starting and stopping the servers, the banner download and the access-rights check should all log the same messages as before. A small unit test on the version-shortening helper would be cheap to add and would guard the one piece of string logic touched. It should return "8.1" for "8.1.2" and reach the catch path when the input has no dot.